The journal test for recording a customer visit checks too little. It never confirms that the visit form shows the chosen customer once the code is picked. It also ignores whether the selected visit status is saved. The test should check both of these things, and it should open the customer-type picker and run the quick customer search the way a user would.

Today NewVisit fires AskForTiersTypeCommand and QuickSelectTiersCommand through run.Tap, which probably runs the command straight on the view model. So a form whose visible controls never show the picked customer would still pass. VisitRecordedForACustomerAppearsInTheJournalAndItsView then checks only v.Tiers.Nom on the saved visit. The status set through SelectecStatus is never read back. I want these two steps to go through run.Press, the helper the other app tests are moving to, which probably acts more like a real touch. OnOkCommand and ShowItemCommand can stay on run.Tap, since nothing here depends on how they are triggered.

To see what the form shows, I use the customer-box helper PaymentTests.CustomerShown. It collects the label texts of the visible InfosTiersView on the current page. Right after NewVisit, the test should assert that those texts contain "Client 1". The journal check becomes a single tuple comparison of the customer name and StatutVisite.Label against ("Client 1", "done"). That pins down that both the customer and the status reach the saved visit. If the customer box is hidden, the helper returns nothing, and the check fails clearly instead of passing by accident.